The step-animated particle system is meant to stay paused for `downtime` seconds, then play for `uptime` seconds, in turn. It does not hold to that rhythm. Effects driven by it should alternate cleanly and predictably, including after their object is deactivated and enabled again.

In `Update`, whenever `stepControlled` is set, `StepAnimateParticleSystem` starts a `DelayedPause` coroutine and pauses the `ParticleSystem` if `paused` is true. The other branch probably starts `DelayedResume` and plays it. This happens on every frame, so a new coroutine starts each frame while earlier ones are still waiting. Each one flips `paused` when its own wait ends. The result is a pile of overlapping timers, and the pause and play periods drift instead of lasting `downtime` and `uptime`.

I will add a `stepping` flag. Each coroutine sets it at its start and clears it at its end, and `Update` starts nothing while it is set. I could rewrite this as one looping coroutine, but keeping the per-step shape in `Update` is the smaller change. There is one edge case. Unity stops a component's coroutines when its object is deactivated, and that would leave `stepping` stuck true. So `OnDisable` must stop the coroutines and clear the flag, so the next step starts on enable.

A test should run with `downtime` 1 and `uptime` 0.5, sampling `isPlaying` each frame. It should check for runs of about 11–12 paused frames, then 6–7 playing frames, repeating. That allows a frame of slack where a step's end falls between frames.